The chat workspace code-behind still carries a pointer-pressed handler for voice message cards, alongside other leftover handlers being cleared out across the views. Voice playback toggling should not depend on this code-behind path. Trimming it keeps the view smaller and its remaining behaviour clear.

Today `OnVoiceMessagePointerPressed` is an async void handler. It returns early unless the sender is a `Control` whose DataContext is a `ChatMessageItemViewModel`, with `IsVoiceMessage` set and a non-blank `VoiceUrl`. It then ignores anything but a left press, marks the event handled and awaits `ToggleVoicePlaybackAsync`. It sits in the same cleanup as other view handlers, such as the file-message, moment-image and avatar context handlers. So I plan to delete it outright rather than rewrite or relocate it. Keeping an async void event handler that may go unused only adds surface.

Deleting it means any XAML still naming `OnVoiceMessagePointerPressed` must drop that attribute, or the view will fail at XAML compile or load. I need to check the templates. `ToggleVoicePlaybackAsync` stays in place. I should check whether anything else still calls it, and whether voice cards still toggle playback through another route. A test should confirm that the chat view loads and that pressing a voice card behaves as intended after the handler is gone.